Adding an effect to the effect manager while it is still loading goes wrong. The re-sort can move an already loaded effect past the load cursor, so it loads twice while another never loads, and loading progress can go above 1. Effects added mid-load should each load exactly once, progress should end at 1, and rendering should keep layer order.

Today AddEffect sorts the whole effects list after every add. ProcessLoading walks that list with the loaded index and takes toBeLoaded from effects.Count only once, in phase 1. If an effect with a lower layer is added after some effects have loaded, the full sort puts it in front of them. Everything shifts one slot, so the cursor reaches an effect that is already loaded and loads it again. The new effect is never loaded, and the count is wrong. The comment there even admits that progress can go above 1. The easy idea is to recompute the count from the list on each step, but that still leaves the double load. So while loadPhase is 2 and loaded is below toBeLoaded, I sort only the range from loaded onward and increment toBeLoaded.

The loaded prefix can then be out of layer order relative to the new effects. Because of that, I run one full sort when loaded reaches toBeLoaded, before DoFrame renders. An add after loading has finished falls back to the full sort. The Recorder test double counts its Load calls. The test adds an effect at layer 1 after three ProcessLoading calls. It asserts that every effect loaded exactly once, that DoFrame returns 3, and that the render order is 1, 2, 5.